Each message run in KimiGrain keeps its cancellation source alive after the run finishes. That source is disposed only when the next run begins. So a finished run leaks its source until another message arrives. CancelAsync after a run has ended still sees an old source and acts on it instead of treating the grain as idle. If a second run starts while one is still streaming, the first run's token is disposed underneath it.

Each run should own and clean up its own cancellation source when it ends, however it ends. CancelAsync should only affect a run that is actually in progress.

Today the streaming method disposes whatever is in `_cancellationTokenSource`, creates a new linked source from the caller's token, and stores it in the field. It then uses that field both for the provider stream and for every `WriteStateAsync`, including the final write after statistics are persisted. Nothing clears or disposes the field when the run finishes. The source outlives its run, and CancelAsync, which probably checks that field, cannot tell a finished run from a live one. Worse, if runs overlap, starting the second disposes the first run's source while the first is still enumerating and writing state with `_cancellationTokenSource.Token`. That field now points at the new run's source, so the first run ends up reading a token from someone else's source.

I want each run to hold its source in a local variable, publish it to the field so CancelAsync can reach it, and use only the local for the provider call and state writes. I'll wrap the whole enumeration in try/finally so the local source is disposed however the run ends: normal completion, exception, cancellation, or the consumer stopping early and disposing the async enumerator. In the finally I'll clear the field only if it still refers to this run's source, using `ReferenceEquals`. That way an older run finishing late doesn't wipe out a newer run's source. I considered simply disposing and nulling the field in the finally, but with overlapping runs that would cancel-proof or break the newer run.

The statistics persistence and final state write move inside the try. They still run only when the stream ends normally and are skipped on cancellation or failure, as the existing comment says. `PersistAsync` keeps using the caller's `token`. The doc comment on CancelAsync should say it only logs when no run is in progress, not merely when none has started. I should check that CancelAsync reads the field once into a local before cancelling. Otherwise it could race with the finally nulling it, though Orleans' turn-based scheduling probably limits this.

Tests should pin down four things. CancelAsync after a completed run only logs and throws no ObjectDisposedException. CancelAsync during a run stops the provider stream. Breaking out of the enumeration early still disposes the source and clears the field. When a second run starts before the first finishes, the first run's completion leaves the second run cancellable.